The guild request classes have misspelled parameter and field names: "attendacneNo" in the attendance reward and attendance view requests, and "guildlName" in guild creation. Please fix these spellings so the code reads correctly and is easy to search. Behavior and the data sent must stay exactly the same.

In QA_GetAttendanceReward, both the constructor and the static Send take a parameter called attendacneNo, while the field it fills is spelled attendanceNo. QA_ReadAttendanceView has the same misspelling in its constructor and Send. In QA_Create, the field and the constructor parameter are both spelled guildlName. None of this is a logic bug, but it makes the code harder to grep and invites more copy-paste typos. Because these are all parameter names or private fields, I can rename them in place. The constructors already assign through this., so giving the parameter the same name as the field still points each assignment at the field. The description strings and the values written to the Writer stay the same.

One thing to check in C# is named arguments. If any caller writes Send(attendacneNo: x) or QA_Create(guildlName: ...), it will stop compiling, so I'll search the project for the old spellings before finishing. There is no runtime behavior to test. The check is a clean build plus confirming that the bytes posted to the channel are unchanged for the same inputs.